On the macOS smart card PIN screen, the submit button does not show its localized label. The button text is set the wrong way, so users may see a placeholder or default caption instead of the proper "submit" text in their language.

The localization setup method assigns LocalizedStrings.SMARTCARD_PIN_PAGE_SUBMIT to SmartCardPinSubmitButton.StringValue. The labels around it, such as SmartCardPinTitle and NeedHelpLabel, take StringValue correctly. For an NSButton, though, StringValue is probably the control's value, not its caption, so the visible text is not updated. Elsewhere in the codebase the error view sets its button caption through NavigateButton.Title, which points to Title as the right property for buttons.

The fix is to assign the localized string to Title instead. Other controls in this method are fine as they are. The placeholder is set with PlaceholderString and the labels with StringValue. It is probably worth checking other views for buttons whose text is set through StringValue. A test or quick UI check should confirm that, once the view loads, the button's Title equals the localized submit string for the current locale.